The generated Ebx SDK classes pass a needlessly cast null, written as `(System.Type)null` or `(global::System.Type)null`, as the type argument of every `EbxFieldMetaAttribute`. The casts add noise, and the two spellings appear inconsistently across the generated files. That makes the classes harder to read and makes diffs between regenerated SDKs noisier than they need to be. All of these attribute usages should pass a plain `null` for that argument, with every other argument unchanged and no change in behaviour.

In this struct each float and bool property (Velocity, Upper, Maximum, Minimum, Lower, Normalize) carries an `EbxFieldMetaAttribute` whose third argument is `(System.Type)null`. Other classes use `(global::System.Type)null` instead, so the same value is written two ways. The cast would only matter if the attribute had overloads that made a bare `null` ambiguous. The other arguments are an int, an offset (sometimes a `u` literal, sometimes a plain int), a bool and another int, so probably only one constructor fits. I still need to confirm that `EbxFieldMetaAttribute` has no second constructor where `null` could bind to a different reference type. If it did, dropping the cast would break compilation or silently pick the wrong overload.

The alternative would be to make the spelling consistent by always writing `global::System.Type`. That keeps the noise and adds nothing, because the argument is always null here. A bare `null` is shorter and matches nothing in the file that needs qualification. Across this struct I change only the third argument. Flags, offsets, type codes, hashes and field indices stay exactly as they are; for example, Normalize remains at offset 20u with code 16547, and the floats keep 16691. This needs to happen in every Ebx class that uses the pattern. Some of those classes pass `true` with an array type code, like the `List<float>` case, and the null still goes in the same slot there. The generator that emits these attributes probably also needs updating so regeneration doesn't bring the casts back. I still have to check where that template lives.

To test this, the project should build cleanly, which shows the overload resolves. Reading the attribute back through reflection on a few properties should return a null type and the same offsets and flags as before.